Several COM coclass wrappers in the idms20 interop layer lack properties that callers need. Two filterable collections have no item count. One class has no DB accessor. Entity, ACE-style and link objects do not expose OID, Name, Description, LinkFrom/LinkTo, AceTypeMask, PrincipalAccess and similar values. Code that reads these through the class types does not compile, even though the underlying COM objects support them. The classes should expose these properties with the same names, types and read/write access as their COM interfaces, so callers can use normal property syntax and get correct dispatch.

Right now these coclass declarations carry only part of their COM surface. The filterable collections have `get_Filter`/`set_Filter` marked `SpecialName`. The class with `DefaultEncryption` has its methods. The entity-like classes implement `_IEntity` explicitly through `EntityIDName`, `EntityTypeCode` and `EntityTypeName`. None of them declare the properties their default interfaces define. A caller holding the class type can reach those values only by casting to an interface, and some of those interfaces lack the members too. So code such as reading `Count` or `OID` straight off the object fails to compile.

The fix has two halves, and both must agree. The interfaces (the entity-definition interface, the ACE-style one, the link one) gain the members. The classes that implement them gain matching `public virtual extern` properties. I give every new member a DispId starting at 1610809600 and counting up within each type. That keeps them clear of the existing 16108093xx and 16108094xx IDs visible on methods like `DefaultEncryption` and `SaveAttribute`. The class DispId and its interface DispId have to be identical, or late-bound calls and the v-table mapping drift apart. For that reason I copy the interface declarations member for member.

I declare real C# properties with `[MethodImpl(MethodImplOptions.InternalCall)]` on each accessor, not more `get_X`/`set_X` method pairs like the existing Filter pair. Callers want property syntax, and the accessor-level InternalCall matches how the interop runtime expects extern COM members. Read/write access follows the type library. `Count`, `OID`, `EntityTypeCode`, `IsCustomEntity`, `IsHidden`, `SchemaName`, `Attributes`, `Relationship`, `LinkFrom`, `LinkTo` and `PrincipalAccess` are get-only. `Alias`, `Name`, `Description`, `CollectionName`, `EntityType`, `IsSecured`, `SetAssociatedEntityLinkBit`, `AceTypeMask` and `DB` also get setters.

There is one collision to watch. The entity-definition class already has `extern int _IEntity.EntityTypeCode` as an explicit implementation, and I am adding a public `EntityTypeCode` as well. Because the existing one is explicit, the two should coexist without ambiguity. Each dispatches through its own interface slot. The same holds for `OID` on the ACE-style and link classes: those are new public members, not `_IEntity` ones. `DB` is typed `object`, since the database handle's interface type is probably not something I want to hard-bind here.

Several types have to resolve in this file. `Relationship` returns `IEnumerable`, so this file needs `System.Collections` in scope. The interface file gets that using added, but I still need to check the top of this file. `CFieldList`, `CAce`, `IEntity`, `AceTypeEnum`, `EntityTypeEnum` and `AssociatedEntityLinkMaskEnum` must be declared somewhere in the idms20 namespace. The new default-interface file supplies many coclass interfaces, but I should confirm each of these exists. All the additions sit inside the existing `#if` blocks, so whatever symbol gates those blocks gates these members too.

A test should use reflection on each affected class. It should assert that each property exists with the expected type and accessor set, and that its `DispIdAttribute` value matches the same-named member on the corresponding interface. A compile-level check that reads `Count`, `OID`, `Name`, `LinkFrom` and the rest through the class types would pin down the caller-facing goal. A check that the explicit `_IEntity` members are still present guards against the `EntityTypeCode` overlap breaking interface dispatch.